The runtime test code has comments with numbering that no longer matches the order of the methods. "1." is used twice, "3." comes before "2.", and some comments carry emoji or "NEW" banners. Readers get misled about the test order. The comments should simply describe each test.

In this file the step comment in RunRuntimeTests starts with "1.", and RunStateRestorationTest is also labelled "1.". The theme test, RunThemeAsyncTest, carries "3." and appears before RunViewCycleTest, which carries "2.". These numbers do not give a consistent ordering in the source. They could mislead someone into thinking they are the execution order. I could renumber them, but the numbers would drift again as soon as a test is added or moved, and the method names already identify each test. So I am dropping the numeric prefixes and keeping the descriptive labels, such as "RESTORATION TEST" and "VIEW MODE CYCLE TEST".

The same cleanup belongs in the sibling test files. There, "🛡️" markers, "X." and "X+1." section prefixes, and a "*** NEW DYNAMIC WIDTH CALCULATION ***" banner become plain descriptions. The banner becomes a note that the window width comes from the widest log line. This is comment-only, so behavior is unchanged and no new test is needed. The existing runtime tests should still pass as before.